When registering check-in from the room-assignment screen fails, the handler restores the blocked-rooms grid but then keeps running the rest of its logic as if nothing went wrong. A failed check-in should stop there, leaving the restored room list and the error for the user.

In two places, a failure branch restores state. One is probably for the group path: it reloads m_BlockedRoomsDT, rebinds dgvBlockedRooms, sets m_Group.BlockedRooms and redraws the status image column. The other rebinds the grid and shows HshotelMessage.DeleteFaltMessage with "登记入住失败！" and the exception message. Neither branch leaves the method. Execution drops out of the enclosing block and runs whatever follows in the handler. That later code probably assumes the check-in succeeded, so it can act on half-finished data or overwrite the grid the failure branch just restored.

The smallest fix is an early return at the end of each failure branch, after the grid is restored. I prefer this to wrapping the remaining code in a success flag, because the branches already do their own cleanup and nothing after them belongs to the failure path. I still need to check that no later code must run on failure, such as re-enabling buttons or closing a wait cursor. A test should force check-in to fail and confirm the blocked rooms are reloaded, the message appears, and no later step runs.